When the server's resource list (ResVer.txt) can't be fetched, the resource update check should not go ahead as if an update happened. The locally shipped bundle list and its version should stay exactly as they were, and the caller should be told the check failed.

Today the callback given to `LoadInfoListFromPath` for the server `ResVer.txt` ignores its `success` flag. It goes straight into comparing the local info against the server info and builds the update lists from whatever the server manager holds. After a failed fetch that is probably empty or stale. The version the server manager carries is then probably what a later `SaveResUpdate` writes, so the saved list and version could drift from the shipped ones. My fix is to return early when `success` is false. First I copy the local version into `serverBundleInfoMgr.m_Version`, so any save still writes the local version. Then I report `afterCheckResUpdate(false)`. A failed fetch is not a valid empty list, so skipping the comparison is better than diffing against it.

The test needs an unreachable server list. I move `server/Android/ResVer.txt` aside and restore it in a `finally`, so a failing assertion can't leave the server list moved aside. It should pin three things. `CheckResUpdate` reports false. `SaveResUpdate` afterwards writes exactly the shipped list and version. A normal check after restoring the file still works.